Many test classes repeat the same steps to start the program, create a device from a hard-coded type string and connect it to a simulator address. Tests should get a connected simulated device just by naming the address, with the steps kept in one place.

Today `I500` in `DiagnosisControlTests` starts `StartedProgram` and picks the description whose `EncodedType` is "i500". It then creates the device, scans, connects to "127.0.0.1:5003" and asserts `HasError` is false. The same block is copied elsewhere with other type strings and ports. `Connect` in the Controls tests uses "i550" at the same 5003 address, so the type string and the address can drift apart. Some copies differ: the `CommandTests` version also adds the device to the project's online folder. I am putting this in one shared test helper in `Lanrovel.Tests.Shell`, keyed only by address.

Keeping a type parameter would keep the drift. Instead the shared helper should probably take the device type from whatever answers at that address. It also has to cover the online-folder step the command tests rely on. Callers that later disconnect need their own `IConnectionManager` lookup. A test should check that the returned device is connected and has the type the simulator reports for that address.